When the server answers the title screen's application check with an error, the error popup does not show and the player gets no explanation. The title should show the communication-error message with an OK button. A normal start should show no popup at all.

Right now SingletonMonoBehaviour<T>.Instance looks for an existing instance in the scene and, if there is none, creates an empty GameObject named after the type and adds T to it. For a popup-style singleton that makes an object with no visual hierarchy, so the error dialog probably never renders its message text or OK button. My fix is to first try Resources.Load with the type name and instantiate that prefab, falling back to an empty GameObject. I keep the type name as the object's name. I use GetComponent<T> on the result and only add T if the prefab lacks it. Every existing singleton without a prefab keeps working as before.

For tests, I stub GET api/application/now.json with a 500 status, start the host, and run 600 frames. I then check that the active scene is still Title and that the screen shows the 通信エラーが発生しました message with "OK [tap]". I also make the existing normal-start test assert that no "message" appears, so the popup does not show up when nothing failed.